The game-access quest, which counts daily check-ins across sessions, should have a first goal of 5 check-ins. The attendance screen still assumes 10 when no goal has been saved yet. As a result, the quest-completion notice on the main panel appears several check-ins late, or not when players expect it. The quest window should also let the player claim this quest once the count reaches the goal. The attendance check and the quest window need to agree on the goal, so players get notified and can claim as soon as they have earned it.

On each check-in, ATTENDANCE reads TQ_8_GameAcess_pt from PlayerPrefs, adds 1, writes it back, and reads it again. It then reads TQ_8_GameAcess_max with a fallback of 10. When the count is greater than or equal to that goal, it sets Quest_Tq to 1 and calls Main_controll.SetQuestNotice. The same sequence appears in two separate check-in paths. The stored goal key probably only exists after the first claim. So for every player who has never claimed, the fallback decides when the notice fires, and 10 is not the intended first goal of 5.

I am changing the fallback to 5 in both paths and updating the comment that states the default. I am not seeding the key at startup or adding a shared constant. The goal already lives in PlayerPrefs with an inline fallback at each read, so matching the fallback is the smallest consistent change. Saves that already hold a TQ_8_GameAcess_max value are unaffected, because GetFloat returns the stored value. Because the comparison is >=, the notice fires on the fifth check-in, and on any later check-in that is still at or above the goal.

The quest window also has to enable Tq_Btn[8] and set Tq_Notice_b under the same condition, or the notice leads nowhere. Whatever fallback QUEST itself uses for this key, and whatever its claim handler adds to the goal, still needs a look so that both sides agree. A test should cover a saved game whose count stands at 4 with no stored goal: one more check-in should set Quest_Tq to 1 and make the claim button interactable. Starting from 3, the same check-in should do neither.